The helpers that wait for threads stop waiting as soon as a thread is running. Only Unstarted and Unknown count as unfinished, so any wait or progress report ends early. They should wait until every thread has actually finished, whether Completed or Broken.

Right now `IsWorking` and the single-thread wait loop treat a thread as unfinished only while its `Status` is `Unknown` or `Unstarted`. `ThreadBase.Start` sets `Status` to `InProgress` before launching the worker. `Run` only moves it to `Completed` or `Broken` after `DoTask` returns. So once a thread starts, these helpers see it as done and exit while it is still working. `Unknown` is never assigned by `ThreadBase` as I read it, so checking for it does nothing useful. The scheduler's running-task scan is moving from `Running` to `InProgress` as well, so `InProgress` is the state to test for.

The fix is to swap `Unknown` for `InProgress` in both conditions and update the comment that describes the loop. I keep the `Monitor.Enter` in `IsWorking`, since `StopTask` and `Run` write `Status` under `lock(this)`. An empty list still never enters the loop, so the `maxItems` divisor stays safe. A test should start a `ThreadBase` whose `DoTask` blocks briefly. It should check that the wait returns only after `Status` reaches `Completed` or `Broken`, and that the callback fires at least once. A stopped task should also end the wait.